The feedback simulator misbehaves in two ways. If the update callback throws, the loop retries immediately with no pause and spins hot. If it is stopped and quickly started again, the old loop keeps running alongside the new one, so updates arrive twice. Both should be fixed.

The loop runs while SimulatorRunning is true, and the Task.Delay(UpdateInterval) sits inside the try after the callback. When eventCallback throws, control jumps to the catch, logs, and loops straight back without waiting, so a persistently failing callback hammers the CPU and the log. Separately, Stop presumably just clears SimulatorRunning. A loop still parked in its delay does not notice a quick Stop followed by a new start, because the flag is true again when it wakes. It then keeps running next to the new loop, and updates double.

I move the delay out of the try so every iteration waits regardless of callback failures. I tag each run with an incremented _runId captured locally, and the loop also exits once its id is no longer current. A stale loop finishes after its current delay instead of living on. I prefer this to a cancellation token because it needs no changes to Stop or the callers. One consequence is that exceptions from Task.Delay itself, such as an invalid negative UpdateInterval, are no longer swallowed. The comment should say that only callback errors are logged.

Tests should cover two cases. A throwing callback should be invoked about once per interval, not in a tight loop. A Stop followed by an immediate restart should leave only one loop delivering updates.